On the host-built planet scene, taps and drags never reach the planet's 3D objects. Tapping the wheat should open its menu, and a dragged seed should land where it is let go. The home scene also needs a proper scene camera.

Today the planet scene builds its god-view and follow cameras through a private `_camera` helper. That helper tags the object MainCamera, adds a Camera with a 60° field of view, and gives it a looping audio source child. It adds no UICamera, so NGUI never raycasts from these cameras. Only the UI camera sends events, and colliders on planet objects like the wheat never get a touch. The home scene has no scene camera at all. Rather than bolt a UICamera onto each call site, I'll move the helper into SceneKit as `Camera3D`, so both scenes share one definition. It will add a UICamera whose `eventReceiverMask` excludes `LayerUI`. That leaves UI widgets to the UI camera and avoids double delivery.

Then I remove `_camera` from the planet builder and call `Camera3D` for both planet cameras and for a new "Main Camera" root in the home build. The planet builder still needs a look for any other wiring that touch handling depends on. A test should tap the wheat's on-screen collider center and expect the harvest/fell/build icons. It should then drag a seed to a screen point and check that it lands there, that the coin cost is charged, and that a plant exists at that spot.